The world map gives the player no way to see their energy. The recovery logic already tracks how many points are left and how long until the next one, but nothing on screen shows it. The map should show the current energy as "n/20" and a minutes:seconds countdown to the next point. Both must update live when a point comes back while the player is on the map, and show 20/20 once full.

Today the world scene's UI root only carries `RecoveryEnery`. It restores points from `EneryNum` and `LastPlay` and keeps `DataManager.Seconds`, `MinNum` and `SecNum` current. Nothing reads those values for display, so the player sees neither count nor timer. The test checks `DataManager.MinNum` and `Seconds` directly. I'll add a small display component next to `RecoveryEnery` rather than putting label code inside the recovery logic, which keeps that logic free of UI. It writes the count once in `Start`. After that it rewrites the count only when `DataManager.hasChangedEnery` is raised, and it clears the flag. I expect the recovery code sets that flag, but I still need to check that it does so on every increment. The timer label is cheap, so it simply rebuilds from `MinNum:SecNum` every frame.

The tests should assert on what the player sees through `host.Look()`, not on static fields. A frame has to pass after load so `Update` has run. The seconds part is built from `SecNum` as it is, so the test expects the unpadded `left % 60`. A new case starts at 18 points with the next point due in 30 seconds. After waiting 40 seconds, the count should read 19/20 and the countdown should restart in the 19-minute range. The fill-on-arrival case should also show 20/20.